In the reports screen, opening the date range selector and then closing it without finishing a selection clears the date range that was already in use. The report is then left with no valid period. Closing the selector without completing a new range should keep the previous range. Only a newly chosen complete range should replace it.

Right now DisplayDateSelector resets _start and _end to the default DateTime and invokes ClearDateRange. CloseDateSelector also resets both fields before it hides the selector. So any path that closes the selector wipes the range, even when the user only looked and backed out. The fix is to remember the range when the selector opens and put it back on close if the new selection is incomplete. An incomplete selection is one where either endpoint is still the default DateTime. If both endpoints are set, the user has picked a new range and it should stay.

I only save the current range when both _start and _end are non-default. That way, reopening the selector while it is already open, when the fields have just been cleared, does not overwrite the saved range with empty values. If nothing was ever chosen, the restore puts back default values, which matches today's behaviour. I probably need to check whether the ClearDateRange callback leaves the calendar view showing nothing after a restore. Tests should cover: open then close keeps the range, a full new pick replaces it, a half pick restores the old one, and opening twice still restores.